In the sprinkler riser diagram, the floor lines and the riser Y positions can come out misaligned. This happens when the entry pipe's Revit reference level differs from the level the traversal assigns to it. Both should be measured from the same starting floor so the drawing lines up.

When the code works out `startingElementeLevelNum`, it looks up the starting element, casts it to a `Pipe`, and compares its `ReferenceLevel.Name` with each level. The traversal, however, gives the root its own computed level, stored on `m_startingElementNode.Level`. The riser Y offsets are meant to use that computed origin, so when the two levels disagree the floor rows shift against the risers. The cast has a second problem. The drainage and water supply code now accepts a root that is not a pipe, such as base equipment. For such a root the cast gives null, and reading `ReferenceLevel` would throw. Comparing against `m_startingElementNode.Level.Name` fixes both problems at once, so I prefer it to adding a null guard around the pipe cast.

I still need to confirm that `GetCurrentElementNodeRefY` in this file really uses the computed level, so the two origins truly match. I also need to check that `Level` is always assigned on the starting node before this code runs. A test should use an entry pipe whose `ReferenceLevel` differs from the level computed from its Z, and check that the floor line row and the riser Y agree.